The paywall test only covers Job 16: the paywall node seen with the story not bought. Job 17, the purchase button in the options menu, has no test. A player opening options should see a button that reads "Buy the full story" with the store price ($2.99), and nothing checks that today. The test should also confirm this through the real player run, next to the paywall checks. The loading-screen check after an unpaid buy should rest on what the player actually sees, not on an internal object name.

The current `PaywallTests` run scripts the player through channel 1. It opens options, turns on Quick mode, closes options and makes the decisions up to "Go to the bunker.". It then takes a screen, clicks BuyButton, waits and takes a second screen. It expects exactly two screens. Both must show the chosen decision, the paywall text, the restore button and "$2.99". It also asserts that "loop_checkSystem_loadingscreen" does not appear in the second screen. Nothing looks at the options menu, so Job 17's purchase button is untested.

The cheapest way to cover it is to reuse the same run. I can take one more `screen` right after the options open, before Quick mode is clicked. That brings the screen count to 3. The first screen must contain the button's dump line, "[DEBUG Buy the full story $2.99] Buy the full story $2.99". In that line the bracketed object name and the visible text both carry the price. A separate player run just for options would repeat the long scripted wait for no gain.

The paywall assertions then loop over every screen after the first, which needs `System.Linq` for `Skip`. I want to drop the check on the loading-screen object name. The loading screen covers everything while it is up, so finding the paywall text, the restore button and the price in the screen after the buy already shows it is gone. That ties the test to what the player sees rather than to one asset's name. The method name and header comment should now mention both jobs. The in-process test for the bought case, further down, stays as it is.